Every block check reseeds the shared random generator with a value below 100. After that, every later roll in the game, from any system, can only follow one of about a hundred sequences. A block check should roll once and leave shared randomness alone, so the rest of the game stays random.

Block_Skill.Blocks works out the owner's chance as 100 times blockChance. Before it rolls Random.Range(0, 100), it sets Random.seed from Random.Range(0, 100). Unity's random state is global, so the seed is always one of a hundred values. After any block check, the next roll anywhere else in the game is effectively picked from a hundred possible streams. The reseed does nothing useful for the block roll itself, so the fix is to delete it and roll straight from the current state. Reseeding from a wider range would still tie other code's rolls to each block check, so that is not a real fix. The `rand <= chance` comparison stays as it is.

The test builds an arena and gives the first team1 unit a Block_Skill covering DT_MELEE. It sets blockChance to -1 so that no roll blocks. Then it loops 300 times, calling Blocks and then drawing Random.Range(0, 1000000). Under the current code those draws fall into at most a hundred distinct values. With the fix they should almost all differ, so the test asserts more than 200 distinct values.